AreaTrigger's ground snapping hardcodes layer 8 in its downward raycast. If the project's ground layer moves or is renumbered, triggers silently stop snapping to the ground. The check should follow the project's single shared definition of the ground layer. The gizmo colour code can also be tidied.

The ground-height code in AreaTrigger casts a ray straight down from 100 units above the given position. The mask is the literal 1 << 8, and the comment says "on layer 8 only". If the ray hits, groundY becomes the hit point's y. Otherwise the original height is kept. The magic 8 duplicates knowledge that belongs in one place. I want to use Utilities.groundLayer, which probably already exists elsewhere in the project, so I'll check that it does and that it holds a layer index, not a mask, because I still shift by it. A mask value would silently produce the wrong layer. The miss behaviour, the Mathf.Infinity distance and the 100-unit offset stay the same. The comment still mentions layer 8 and may need rewording.

While I'm in the file, I'll drop the needless `invisible` temporary in the gizmo drawing and assign the 0.4-alpha black colour directly. Nothing else depends on that local.

A test should put a collider on the configured ground layer under a trigger and assert that pos.y snaps to the hit height. It should also check that a collider on some other layer leaves the height unchanged.